When a call to the service times out, the bridge reconnects and sends the same call a second time. For AS_ApplyUpdates and EjecutarSQL that is risky, because the service may already have applied the delta or run the statement, so the data can be written twice. After a timeout these two calls should rebuild the session but report the failure to the caller instead of resending. Also, each reconnect currently leaves the replaced channel open, and it should be shut down.

At present AS_ApplyUpdates and EjecutarSQL each have a TimeoutException handler that calls InicializaServer and then replays the request on the new channel. That is the same single retry used for a lost session. A lost session is probably safe to retry, because the request never ran. A timeout is different: the service may have committed the work and only the reply was lost, so the replay can apply the same writes twice. The fix for those two methods is to keep rebuilding the session and then throw a COMException made from the exception type name and Message. I will not try to detect duplicates on the server. The caller can decide whether to retry. Calls that only read or report, such as AS_GetRecords and Progreso, keep their current paths. Separately, Set_Appserver swaps com without closing the old channel, so it should Abort the previous IClientChannel when com is not null.

The existing test treats EjecutarSQL like the other retried calls. I'll move it into a timeout scenario. A test there should pin down three things. First, EjecutarSQL and AS_ApplyUpdates each throw a COMException whose message ends with the inactivity text. Second, the served log shows neither call was sent. Third, once the session is rebuilt, a later EjecutarSQL succeeds normally.